When an instructor's email address is changed and the instructor is saved again, the linked user account should take the new address as both its email and its login. Without that, the instructor's account keeps an outdated contact address and login. This behaviour needs a regression test so it stays in place.

Saving an instructor through `_zb.Instructor.Save` also ties it to an account user, which `instructor.UserID` points to and which `_zb.RBL.Account.User.RestoreByID` can load. The question is what happens to that user when the instructor's `Email` changes after the first save. I still need to check the save path to see whether the account's `Email` and `Login` are updated on a later save, or only set when the account is created.

I'll add a test next to the existing school tests. It creates a school with a unique name from `Unique`, with spaces stripped so the address is well formed. It saves an instructor with one address, saves it again with a different address, then reloads the user. The test compares both fields at once as a pair against the new email, so a failure shows which one is stale. The two addresses differ only by one letter before the @, which also checks that the login follows the new address and is not kept from creation. If the save path does not pass the change on, it needs to be fixed together with the test.